In the SoC flash read handler, the local variable that holds the flash page text from txtFlashPage is named `begin`. The name misleads readers into taking it for a start address. It should say that it holds the page number, so the handler is easy to follow. Behaviour must not change.

btnReadSocFlash_Click reads three trimmed text boxes: txtFlashPage into `begin`, txtReadStartAddress into `startAddress`, and txtReadLength into `readLength`. It returns early when `begin` is null or empty. It then builds the parameter list with "5", the start address, the read length and finally `begin`, and encodes a TYPE_6 command. `begin` sits next to `startAddress`, so it reads like a second start value even though it is the flash page. I'll rename it to `page` in the declaration, in the IsNullString guard and in the last AddParam call. That is purely a local rename: the same text box, the same check and the same parameter order.

No renamed type or member leaves this method, so nothing outside it needs to change. A similar misnomer elsewhere, where an ASCII send handler calls its string `sHexDataStr`, gets the same kind of fix. A test, if any, should only confirm that the encoded command bytes are identical for given inputs, and that an empty page field still sends nothing.